Several test classes each carry their own copy of two small routines: one picks a loopback port that nothing listens on, and one reads a log file that the programs under test are still writing. The copies have already drifted apart in small ways. The test suite should have a single shared version of each so the behaviour stays consistent.

In UpdateCheckTests there is a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops the listener. The notification test opens the log with FileShare.ReadWrite, seeks to start and asserts on the rest of the text. The GUI test that checks "Check now" without a server does the same port probe and the same log read inline. The launcher fixture probes a port for its page URL. Its Log helper also checks File.Exists and returns an empty string when the file is missing. I'm moving both routines into the existing TestSupport class as internal static members. FreePort is copied as it stands. ReadLog takes a file and an optional offset that defaults to 0. It keeps the launcher's missing-file check, because that fixture depends on it.

Adding that check changes nothing for the two callers that read from an offset. They already recorded an offset into an existing log, and if the log were gone, the assertion would still fail, since it would be checking an empty string. After the move, System.Net no longer needs to be imported here. System.Net.Sockets is still needed for something else in the file. The existing tests are enough to cover the shared helpers, and they should keep passing without changes to their assertions.